In the interop bridge, many methods park a value in a single-use local (rslt, ws_rslt, ptr, r, ret) only to return it or pass it straight on. Some also declare the variable well before assigning it. This makes short wrappers harder to read and review. Please tidy these into direct returns or inline arguments across the bridge code, with no change in behaviour.

Right now the object accessor stores the result of GCHANDLE.Object(handle) in an Object rslt and then returns it. In the two string-array builders, a POCKET rslt is declared above the empty-vector check and is only assigned from p.returnDispose() at the end. The namespace helper keeps workspace.getnamespace(handle, type) in ws_rslt only to hand it to New. Nothing goes wrong here. It is noise that makes the reader look for a second use that does not exist. I will return the expressions directly and pass the getnamespace result inline. In the namespace helper, rslt still has to stay, because it is assigned inside a block and returned after it.

Evaluation order is the one thing to check. In the builders, returnDispose must still run after the conditional constanttopock for the zero-count case. Returning it as the final statement keeps that order. In the accessor, the Assert and the doGetObject call still come before the conversion. The same clean-up applies to the sibling workspace, ThreadMap, LOCALP and handle-helper files, where the same pattern appears around CallNow, AddRequest, the decimal parser, scalnum and RunLX. No new tests are needed. The existing round-trip tests for string arrays, including the empty case that takes the zilde prototype, and for namespace and object retrieval should still pass unchanged.